When a user's policy lookup succeeds but returns no policies, login currently crashes instead of failing cleanly. Such a login should be rejected the same way as a failed policy lookup, with the usual critical log entry and a false result, rather than throwing an exception.

Right now `HandleLoginViewModel` calls `GetUserPoliciesAsync(userId)`, adds the returned messages, and bails out with a critical log and `false` only when `policyResponse.Successful` is false. After that it builds the `AuthenticatedUserModel` and takes the first item as the policy number. The existing comment admits that `First` throws when a successful response has no items. A user with no policies therefore gets an unhandled exception partway through login instead of a controlled failure.

I'd rather not switch to `FirstOrDefault` and carry a null policy number forward, because an insured user with no policy shouldn't reach an authenticated state. So I'll widen the existing guard to also reject when `Items` is empty. That reuses the same logging and return path. Then I'll reword the comment so it says the empty case is handled earlier. `Items` itself being null is probably excluded by the `ListResponse` contract, but that's worth checking. A test should pin down that a successful response with no items makes login return false and doesn't throw.